In the chair-rows booking view (椅子横), a booking on a chair is sometimes drawn over another booking it overlaps in time. On other rows a clash goes unseen, or is matched against the wrong row. Overlapping bookings on the same chair should be detected on every row so the view stays readable.

In the chair layout, the loop over already-drawn panels looks for a clash. It compares each placed panel's Top with iRsvHeight * StaffLoop - 1. Placed panels actually sit at iRsvHeight * StaffLoop - StaffLoop, so the two values only agree on some rows. It also matches on StaffCode and not on ChairCode. In a layout whose rows are chairs, that means two bookings by different staff on one chair never count as a clash. So a second booking lands on top of the first.

I'll use the same Top expression the placement uses and match on ChairCode, while keeping the RsvDate check and the existing half-open time test. In the test that covers each view kind, I'll insert a booking on chair 01 at 10:30 for 30 minutes. It overlaps booking 0001 there. The test should pin down that this booking is not drawn in the 椅子横 view, while the other bookings still appear.